The XML doc comments on both LoadMetaData overloads say they load "the frame metadata" and store it into "the specified frame". That wording is ambiguous and misleading about which frame supplies the metadata and which frame receives it. Callers should be able to tell from the summary how the frame argument is used.

Both LoadMetaData overloads, the one taking an IFrame with LoadParameters and the one taking only an IFrame, share the summary "Load only the frame metadata and store it into the specified frame." That reads as if the passed frame is only a destination. In fact the frame argument names the frame whose metadata is wanted, and the result goes into the loaded frame. Readers of IntelliSense could easily misuse the API. The fix is to reword both summaries to "Load only the metadata of the specified frame and store it into the loaded frame."

This is a documentation-only change. The method bodies and signatures stay as they are, and both overloads get identical wording so they stay consistent. I should probably check whether other LoadMetaData-style methods or overrides elsewhere carry the same wording. There is no behavior to test.